The bubble and energy timers compare a server time in milliseconds against second-based stamps by dividing by a bare literal 1000, and that literal is repeated in every place. I want the conversion to read clearly as milliseconds-to-seconds and to come from one shared definition, so every timer converts the same way. Bubble and energy behaviour must stay exactly as it is now.

In this file the bubble visibility check takes ManagerMediator.SystemTimeManager.ServerTime, divides it by 1000 to get seconds, and compares the result with Model.LastBubbleTime. Below max energy, more than 60 seconds shows IdiomReward and hides IdiomGold, and 20 or less hides both. At full energy IdiomReward is hidden and IdiomGold shows after more than 60 seconds. The same division by 1000 appears where LastBubbleTime is stamped and in the energy refill and countdown code. The logic is right. The problem is a magic number spread across several files. If one site drifts, say to a different divisor, the stamp and the comparison stop agreeing.

I'll use one named constant, SystemTimeManager.MilliSecondsPerSecond, at every site. I'm not adding a ServerTimeSeconds helper for now, because swapping in the constant keeps each expression's shape and integer division exactly as they are. Before relying on it I still need to check that the constant exists and equals 1000 as an integer type, so the truncation doesn't change. A test should confirm that the 20 and 60 second thresholds and the 300 second refill step give the same results as before.